Every catch block in bCustNetBankLimits still wraps failures through the old VSTLError helper. The rest of the business layer, including bExternalLocation, bHoliday, breturnreason and bOLTASPayNature, is moving to LANVOVEXError at the same time. Errors from this class should be wrapped and rethrown through the same helper, with the same method names and module name passed as before, so that error handling, logging and reporting stay uniform across the business classes.

Today each method in bCustNetBankLimits catches any Exception and throws the result of VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs(), GetRecord, InsertUpdateRecord, GetList(), GetNextBaseType and RecordChanges. The matching business classes are switching those same catch blocks to LANVOVEXError with identical arguments, so this class has to follow or it becomes the one place still on the old helper. I want the swap to be mechanical: same exception, same method label string, same g_modName, and only the helper name changes.

I am not reworking the try/catch structure, adding Finally blocks, or changing how the method labels are spelled. FillRs() and GetList() keep their parentheses, as they have now, because downstream logs or tests may match on those strings. LANVOVEXError is being called with the same three-argument shape and its result is thrown, so it probably returns an Exception just as VSTLError does. I still need to check where it is declared and that this project can reference it. I also need to confirm whether VSTLError stays defined for code not yet moved, or whether any remaining callers would break if it were removed.

A test should force an exception inside one of these methods, GetRecord for example with a data layer that fails. It should then check that the thrown exception comes from LANVOVEXError, still carries the original exception, and records "GetRecord" and the module name. A quick search afterwards should find no VSTLError left in this file.